In the UART control panel, once the six ramp and BEMF parameter boxes (start frequency, BEMF check frequency, BEMF end frequency, voltage increment, frequency increment, start duty cycle) are disabled, calling DisableControls(false) does nothing. The boxes stay greyed out, so the user can never edit those parameters again without restarting.

Today DisableControls does all its work inside the if(flag) branch. It fills the six text boxes with "XXXX" and sets their Enabled to !flag. Since that only runs when flag is true, Enabled can only ever become false. A call with false skips the whole body, and the doc comment even says so. The fix is to move the Enabled assignment out of the branch so that it always runs with !flag. The "XXXX" blanking stays inside the branch, because only the disable path should overwrite the text.

On re-enable I deliberately keep whatever text is in the boxes rather than trying to restore earlier values. That means the boxes may still show "XXXX" until the caller or the user fills them in. I'll update the summary comment to say so. Callers passing false should probably be checked to see whether they repopulate the values. A test should show that true disables the boxes and writes "XXXX", and that false re-enables them without changing their text.